The "touch" debug command looks up the 2D collider on both objects over and over. It looks it up twice in the null check, twice more to decide trigger versus collision, and again inside the trigger message. I want each collider fetched once and reused so the command is easier to read. The command should behave exactly as it does now, with no change in what gets sent.

Right now the "touch" case finds the other object by name, or "Player" by default. It calls GetComponent<Collider2D>() on both objects to reject the touch when either collider is missing, and calls it again on both to compute whether either one is a trigger. Then Contact calls from.GetComponent<Collider2D>() a third time when it sends OnTriggerEnter2D. The collider never changes between those calls, so this is just repeated lookups spread across two methods. I'll fetch the target's collider and the other object's collider once into locals. For the other object I guard with a null check first, because GameObject.Find can return nothing. The existing check already covers a missing object, so a single test of both locals against null keeps that behaviour.

Contact needs the sender's collider for the trigger path. I'll pass that collider in as an extra parameter instead of leaving Contact to look it up. Each call gets the collider belonging to its "from" object: theirs when sending to the target, mine when sending to the other object. The collision path still builds a Collision2D from the GameObject and is unchanged. A test should check that a trigger touch hands each side the other object's collider. It should also check that a missing object or a missing collider still returns false.